In the level menu, the guide button's responsive behaviour is toggled in the wrong builds. It follows the other menu controls only when neither CE nor the guide is enabled. It should follow them only in CE builds that have the guide turned on. Elsewhere the button is hidden and should be left untouched.

In the method of LevelMenuView that enables or disables the menu's responsive elements, m_SelectRegionButtonResponsive and m_VillaSummaryResponsive simply follow the enable flag. m_GuideButtonResponsive is gated by a condition that is true only when both BuildConfig.CE and BuildConfig.ENABLE_GUIDE are false. The guide button is probably visible only in CE builds with the guide on, so this is backwards. Those builds never get the guide responsive toggled, and builds where the button is hidden do get it toggled. The condition should require both flags to be true, and the comment should describe that.

I am fixing the condition in place rather than always toggling, because builds that hide the button should keep their current state. The null check on m_GuideButtonResponsive stays as it is. I still need to check where the button is hidden so the flags match that logic. A test should cover all four CE and ENABLE_GUIDE combinations: IsActive should track enable only when both are set and stay unchanged otherwise.